When a cross-section has more than one outer berm, the berm used for the berm-related quantities is not reliably the one nearest the test water level. The berm nearest the hydraulic water level should be the one that counts, and the berm distance dB should be measured from it. Otherwise results for profiles with several berms are wrong.

GetSegmentSetClosestToHToets(SegmentTypes.BuitenBerm, h) and GetdB(h) should together pick the outer berm nearest the water level and give its distance to it. With several berms at different heights, the current selection probably picks the wrong one, perhaps by list order or by comparing the wrong coordinate. The lookup and GetdB still need a look to confirm. I want the choice to depend only on how far each berm's level is from h, so that dB comes out as that same distance.

The test profile has slope, berm, slope, berm, slope and crest: a berm at level 1 from x 3 to 6 and a berm at level 3 from x 9 to 12, with the water level at 1.2. The lower berm is 0.2 away and the upper one 1.8. The test needs safety factors on the area, and DetermineSegmentType must run first so that the berms get classified. The test should check that exactly one segment set comes back, that it is the berm starting at 3 (Geometry.Yl equal to 3), and that GetdB(1.2) is 0.2 within tolerance. A water level below or above all berms should follow the same distance rule.